The routine that syncs SKU images to VTEX has several values written directly into the code: the store's API base address, the VTEX app key and app token, and the public base address of the FTP image host that goes into each image's Url. This means every change of store, credential rotation or move of the image server needs a code edit and rebuild, and the same build cannot point at a different environment. These values should come from the application's existing configuration instead, so operators can change them without touching the code.

Right now, when a product has colour photos in lCorFotos, the code creates an HttpWebRequest to the catalog's stockkeepingunit file endpoint for kvp.Value. Then, once per photo, it builds a JSON body whose Url field is a fixed image host plus the file name. The base address, the AppKey and AppToken headers and the image host are all string literals, and the base address and headers appear twice: once on the first request and again inside the For Each loop. Repeating them like that is how they drift apart, and it is also why any environment change means a rebuild.

I'll swap the literals for configVTEX.url, configVTEX.appKey, configVTEX.appToken and configFTP.urlImagens. These are probably the config objects other integration code already loads, and that needs a look. Using them keeps one source of truth instead of adding a second reading of settings just for this routine. The main edge case is the trailing slash. The path I append starts with "api/..." with no leading slash, so configVTEX.url has to end in "/". In the same way, configFTP.urlImagens is concatenated straight onto the file name, so it must end in "/" too. I need to check how these settings are stored and make sure both values keep their trailing separator. I also need to confirm that configVTEX and configFTP are in scope and filled in before this code runs.

A test should check three things. The request goes to the configured base URL plus "api/catalog/pvt/stockkeepingunit/{sku}/file/". Both headers carry the configured key and token. The posted JSON's Url equals the configured image base with the photo name appended. Beyond those values, the request content type, the accept header and the rest of the payload do not change.